Restoring a serialized heat-loss calculation object fails or goes wrong when the preheating ventilation system type was never set. Deserialization has to accept a missing or null type for the preheating case, as it already does for the other optional preheating values.

The deserialization constructor reads every backing field from the serialization info. Most of the optional preheating values, such as _hasHeatingCoilPreheating, _supplyAirTemperaturePreheating and _hasHeatRecoveryPreheating, are read as nullable types. _ventilationSystemTypePreheating is the exception: it is read as a plain VentilationSystemType. A stored null probably cannot be cast to the non-nullable enum, so the read either throws or turns into a default that looks like a real choice. The field itself is probably declared as VentilationSystemType? already. I should check that, because the nullable read only compiles if it is.

The fix is to read that field as VentilationSystemType?, which matches its neighbours. I still need to look at how GetBackingFieldValue handles an absent entry compared with a null one. A round-trip test should serialize an instance with the preheating type left null and check that it comes back null. It should also check that a set value, for example any enum member, survives unchanged.